Several feature wrappers in the MileLia namespace are full of explicit casts that restate a type the compiler already knows. Examples are the native member-definition pointers, the feature passed to the ID mapper, and a null package argument. The casts add noise and make the wrappers harder to read and maintain. They should be dropped without changing behaviour.

In this file, two getters return m_pMemberDef cast to ISRepClassColDef* and ISRepClassAttrDef*. The Id getter passes (IFeature)this to DefaultFeatureIdMapper.ForStructure(Structure).GetFeatureId. If the field's declared type already matches each getter's return type, and the class already implements IFeature, these casts do nothing. I need to confirm how each m_pMemberDef is declared in its class before removing them. If the field is declared as a base pointer type, removing the cast would stop it compiling instead of quietly changing what it does.

The same cleanup goes through the sibling wrappers: the Id getters, ForeignType's null package argument, the MetaExt getter, the ExtMetaAttrPointer conversions, the void* casts on delete, and the GetFeatureByName/GetFeatureById results. For the bare null passed to ForeignType, I have to check that no other constructor overload makes the call ambiguous. Tests should confirm that each feature still gets the same Id from its structure's mapper and that the definition getters return the same native pointer as before.